The data provider's query methods are spelled "ExcuteQuery", while the data-access service that wraps them exposes "ExecuteQuery". The misspelling makes the provider API confusing and hard to search for. The provider methods should be named ExecuteQuery consistently across the abstract base and its implementations.

The abstract data provider declares three overloads of ExcuteQuery. The first runs on the shared connection. The second runs against a list of connection strings and merges the results. The third takes a parameter dictionary and either uses the shared connection or fans out over connectionStrings. The ADO provider overrides all three. The service class already presents ExecuteQuery to its callers and forwards each overload to _dataProvider.ExcuteQuery, so the typo lives only at the provider layer. The fix is a plain rename of all three overloads in the abstract class and in the ADO override, keeping every signature identical. The service's forwarding calls then change to the new name.

I could add obsolete forwarding members under the old name, but that only makes sense if outside code still calls them. I will search the project for any remaining ExcuteQuery references, including other provider subclasses, which will fail to compile until renamed. A build will confirm it. Existing query tests should pass unchanged, since behaviour stays the same.